When an invoice (nota fiscal) is generated from an order, each item gets its CFOP, CSTs and ICMS/IPI/PIS/COFINS rates from its TES, but its tax bases and tax values do not end up computed from those rates. The totals and XML built from such an item are therefore wrong. Each item should carry bases and values derived from its total, which is already net of discount. ICMS and IPI should be zeroed when their rate is not positive. PIS and COFINS should always use the full base. Values should be rounded to two decimals per item.

Right now the item-building loop creates a NotaFiscalItem, looks up the TES entry in cfopMap, and calls AplicarTributacaoCfop. That copies the CFOP, CSTs, rates and origem onto the item. Then it sets Cest and adds the item to nf.Itens. The comment above this code says each rate change makes the item redo its bases and values from the total copied from the order. I don't want to rely on that. I still need to check NotaFiscalItem to confirm, but the symptom points to the rates being stored without anything turning them into BaseIcms, ValorIcms and the rest. Bases and values should be computed in one explicit place in this loop, and the misleading comment should go.

I'll add a small private static step in this class and call it after AplicarTributacaoCfop and after Cest is set, so it reads the rates the TES just assigned. Doing it inside AplicarTributacaoCfop would bury a calculation in what is only a copy of cadastro fields. Doing it later, at invoice totals, would leave each item inconsistent until then. The base is ValorTotal, which already reflects the order discount, so there is no second discount step. ICMS and IPI get zero base and zero value when their rate is zero or negative. PIS and COFINS always take the full base, so a zero rate still gives a base with a zero value. Rounding is per item to two places with plain Math.Round, which rounds midpoints to even, and the comment should say so.

Tests should check a total of 1000 at 18% ICMS giving 180.00, PIS 1.65% giving 16.50 and COFINS 7.60% giving 76.00. They should check that an ICMS or IPI rate of 0 leaves base and value at 0 while PIS and COFINS keep the full base. They should check a midpoint case where 0.125 becomes 0.12. They should also check that a discounted item uses its net total as the base.